Reading the wiper wipe count from the printer fails now that WiperNumOfWipes is an alias of WiperWipes: GetCounter can throw an ArgumentException for a valid counter. Separately, async-message completion sometimes crashes when a printer client registers or unregisters during its callback. Both counters should read correctly, and client notification should not break.

GetCounter resolves the JSON name from counter.ToString(). Once two CounterIDs members share a value, ToString() returns only one of the names, and which one is not guaranteed. If GetJsonConstant knows only the other name, the result is empty and the method throws ArgumentException("counter"). Forcing a fixed name in a special case would break again with the next alias. Instead I collect every enum name whose parsed value equals the counter, map each through GetJsonConstant, and take the first non-empty result. A counter with no known name still throws as before. A test should request WiperNumOfWipes and WiperWipes and expect the same parameter name, with no exception.

In the async completion handler, the code iterates _printerClients directly inside the lock. The lock is reentrant on the same thread, so a client that adds or removes itself from within UpdateAsyncMessageComplete or UpdateCheckForError probably changes the list mid-enumeration, and enumeration then fails. Iterating over a ToList() snapshot in both loops avoids that failure. The order of notification stays the same.